The in-app price refresh code hard-codes position 0 as the location of the pack001 product in the store's product list. That index should be named, so the code says which entry it means and stays correct if the list order changes. Behaviour should otherwise stay the same.

Right now the price refresh in InAppManager treats entry 0 of PluginScript.Instance.listInApp as pack001. It uses that index in two places. The early-return check compares the cached pack001_price against listInApp[0].price. Among entries with a non-empty price, the loop sends i == 0 to pack001_price and every other entry to Loader.I.FindLevel(identifier).price. The bare 0 does not say which product it means. If the list order ever changes, one of the two places could easily be missed, and a level's price would then go into pack001_price. It is the same kind of cleanup as replacing the mode and star literals with MagmaMenu.MODE_* and StarFace constants, and the tick math with TimeSpan.TicksPerMinute.

I'll use an idPack001 index in both spots so they can't drift apart. It must equal 0 to keep behaviour the same, and I still need to check where it is declared. Matching by identifier string would be sturdier, but it changes more than this cleanup needs. When inAppReady is true, the early return still indexes the list before the loop, so an empty list would still throw, as it does today. A test should check that pack001_price takes the price at idPack001 and that every other entry with a price updates its level.